When the Deck scene starts, several secondary deck views (Kokoro, Forge, mission select, and the card-replace screens) come up visible, not hidden, so they overlap the main deck view. These views should begin off-screen until the player navigates to them.

Right now the Deck registration lists the scene controller, the deck view, its menu, navigation, character and Dorlavo views, and attaches an Animator to "DeckViewMenu". Nothing tells the host that DeckViewKokoro, DeckViewForge, DeckViewMissionSelect, ViewReplaceCardController or ViewReplaceDorlavoCardController should start hidden. So they probably start in their default on-screen position. EngineHost already has an OffScreenAtStart collection. I plan to clear it and then add those five types, right next to the Deck registration. Declaring this once here is simpler than touching each view's own startup code.

Clearing first matters because this setup might run more than once, and it keeps the collection from collecting duplicates or stale types left over from an earlier scene. I still need to check that nothing else fills OffScreenAtStart before this point, because clearing would wipe it. I also need to check how EngineHost reads the collection when the scene loads. A test should load the Deck scene and confirm that those five views start off-screen while DeckViewSceneController stays visible.